In the script player, a line that starts a flow, such as a movie or a choice menu, does not stop reading. The loop keeps executing script lines in the same frame, running ahead of the flow. Script reading should pause until that flow finishes.

Right now the per-frame loop runs up to LinesPerFrame lines, or LinesPerJumpFrame in jump mode. It stops early only when PlayLine returns false. A command that pushes a flow onto cs2Player.flowManager can still report success, so the loop keeps going. Later lines then run while the movie or choice is supposed to own control, and in jump mode that could be many lines. I could make every flow-starting command return false from PlayLine, but that means auditing each command and remembering it for new ones.

A simpler fix is to record GetCurrentFlow() before the loop. After each PlayLine I compare the current flow with that snapshot and return if it changed. This is a reference comparison, so it catches any pushed flow, and probably also one that pops within the same line. The label and block paths that continue before PlayLine are not checked. A test should pin down that a movie command followed by text leaves the text unread in that frame, and in jump mode too.